The serialization code names the XML element type through the partial qualifier `Xml.XmlElement`. That only works as long as `Xml` resolves to the framework namespace from wherever the class sits. A clashing name makes it ambiguous, or makes it bind to the wrong type. I want every `XmlElement` reference here to point plainly at the framework type, with serialization output and behaviour unchanged.

Right now `ObjectCustomFieldValue` uses `Xml.XmlElement` in three places. It is the parameter and return type of the `ToXml` override and the local from `MyBase.ToXml`. It is the element parameter of the shared `FromXml`. It is the loop variable that walks `doc.DocumentElement` when rows are rebuilt from custom data. Each of these relies on the compiler turning `Xml` into `System.Xml` through the imported `System` namespace. If some other `Xml` namespace or `XmlElement` type becomes reachable in the project, which is probably why this is needed, the short form stops binding reliably to the framework type. I am writing the full `System.Xml.XmlElement` rather than adding a file-level import or alias, since an import could itself collide with the same names. `Global.System.Xml` would be stricter still, but the fully qualified form should be enough.

The override signature must still match the base `ToXml`, and it will, because the type is the same. The same replacement is needed in `DocumentStore`, `WebPartAreaDesign` and `Part`, in their overrides, `FromXml` variants, export code and casts. Other `Xml.` references such as `XmlDocument`, `XmlNodeList` and `XmlDocumentFragment` stay as they are. Whether they are exposed to the same clash still needs a look. A test should round-trip `ToXml` and `FromXml` and confirm the attributes come back intact. It should also confirm that a wrong element name still throws `ArgumentException`, and that children named "row" in any letter case are still skipped.